When the span stage uses its recency-weighted adaptive difficulty algorithm with default settings, difficulty never rises above level 2, even on a run of all-correct trials. The defaults should let a player progress upward so the adaptive mode works out of the box.

The span algorithm's settings come from IntFieldDisplay and DoubleFieldDisplay attributes. StartingDifficulty, MinimumDifficulty and MaximumDifficulty all default to 2, although the allowed range goes up to 15. With the ceiling equal to the floor and the start, any upward step is capped straight back to 2. The algorithm logic looks fine. The default is wrong, so I'll raise the MaximumDifficulty default to 15, the top of its allowed range, rather than touch the clamping. Configurations that set MaximumDifficulty explicitly should be unaffected. Only ones that rely on the default probably change.

The test should go through the real path. It builds a RecollectSpanGamifiedTaskStageInfo, deserializes JSON that names only the algorithm Type, so every other setting falls back to the attribute defaults, then calls Initialize and runs five correct trials. The expected sequence 2, 2, 2, 2, 3 pins down two things: the level starts at 2, and it does climb once recent accuracy crosses the cutoff.